The address-formatting code in this master entity wraps every part in a string interpolation before appending or inserting it. Some places add `?? ""` or `?? string.Empty` and others do not, so the code looks as though each branch handles nulls differently. This makes a small method harder to read and review. I want the parts passed in plainly and handled the same way throughout, with no change to the output: the same order, the same ", " separators, and no leading or trailing separator.

The method builds the address backwards with a StringBuilder. It appends PostalCode, then prepends Country, Province, City and Street in that order. Before each prepend it adds ", " only when the builder already holds text. Every value goes through an interpolation such as `$"{Country?.Name}"`, and a few add `?? ""` or `?? string.Empty` inside it. Interpolating a string just copies it, and a null becomes an empty string. So the wrappers turn nothing into anything new, and the uneven null-coalescing is noise that suggests a difference that isn't there.

I plan to pass each value straight to Append or Insert. Leaving the interpolation in and only dropping the stray `??` would still leave the pointless wrapping everywhere. The null case is still covered two ways. The PostalCode and Country branches run only after an IsNullOrWhiteSpace check, and the other branches probably use similar guards, which I still need to confirm. Also, StringBuilder.Append and Insert with a null string leave the builder unchanged, which matches the empty string the interpolation produced. The values are strings, so the `Insert(int, string)` overload is the one chosen. The separator logic and the branch order stay as they are.

This is a behaviour-preserving cleanup, so a test should pin the current output. It should cover all parts present, postal code only, country only with no postal code, and a gap in the middle such as a missing province. The test must check that separators appear only between parts, never at either end.